The arReceiptTaxA407 report class, like several sibling receipt reports, declares many controls twice: once as a Friend field with a leading underscore and once as a Private field with a plain name. Each control should be declared exactly once, so the class is easier to read and there is no doubt about which field actually holds the control when the report runs.

Right now arReceiptTaxA407 is split across partial files, and both halves declare WithEvents fields for the same controls. This half has Friend fields such as _netDiscountTextBox, _referenceDocTextBox, _conditionTextBox, _invoiceIdTextBox, _line41, _taxTypeLabel and the cross-section lines. The other half has Private counterparts like NetDiscountTextBox, ReferenceDocTextBox, Line41 and TaxTypeLabel. For the four text boxes I keep the Private plain-named fields and drop the Friend underscore ones here. For the lines, labels, barcode, picture and shapes I do the reverse: I keep the underscore fields in this file and drop the plain-named ones in the other half. Unifying everything under one naming scheme would be neater, but it would mean renaming every use of the four text boxes, and this pass only aims to remove duplicates.

I still need to check that InitializeComponent and any code that fills these controls assign and read the surviving names, not the dropped ones. Any Handles clause tied to a dropped WithEvents field also needs to move to the kept one. Because the dropped underscore fields were Friend, other classes in the assembly could reference them, so a project-wide search is required. The bracketed [Integer] on _defaultFlags is also cleaned up. A test should build the project and render this report to confirm that the net discount, reference document, condition and invoice id boxes still show their values.